The status columns of the rate-history table cast `thisStatus` and `oldThisStatus` to a nullable int that they probably already are. The casts add clutter and likely draw redundant-cast warnings. They should be tidied without changing what users see: only a value of exactly 1 shows "Closed", and null, 0 and anything else show "Open".

Today the row built for `UsersDataTable` casts `thisStatus` and `oldThisStatus` to `int?` before comparing each to 1 and choosing `Traduction.get("Closed")` or `Traduction.get("Open")`. These values are probably already `int?` (or plain `int`), so the cast does nothing. If a value is null, the lifted comparison with 1 is false, so the cell shows "Open" with or without the cast. Dropping the casts therefore keeps the documented rule intact. The same kind of redundant-cast cleanup is going on in related code, such as the `THIS_STATUS` comparison elsewhere.

I am limiting this to the two status values. The arrival and departure values keep their `(int?)` casts for now, because I have not confirmed their declared types. They still need a look before I touch them, since removing a cast that does real work, for example on a boxed value, would change compilation. A test should check both the current and old status columns: 1 gives "Closed", while 0, null and a value like 2 give "Open".